There is no end-to-end check that renaming a hero on the character sheet survives into the saved game. Today the hero-screens run only works the sheet and glossary while parked in DRIVING and then quits. We want a start-to-finish test that opens the sheet, edits the hero's name through the name field, confirms the new name took on the hero, drives on through the road's ambush battle, and confirms that the save written back on the road holds the new name. A rename that is lost on save would quietly undo the player's choice, so this needs covering.

Right now HeroScreensPlayer logs every Error or Exception from the moment it wakes, and it only notes modes while the party has been picked and the game is in DRIVING. Its Drive method hands control to the base player until the party is picked, then releases W and works the Sheet steps. It never leaves DRIVING, so nothing it does can tell me whether a rename reaches the save.

To test that, the run has to go further. After the rename the player must keep driving, fight the ambush and come back on the road, where the game saves. That has three effects on the existing player. First, Notes has to accept every mode except CINEMATIC once the party is picked, so DRIVING, COMBAT, RESULTS and DRIVING again appear in the expected trace. Second, the base player has to drive again after the screens are done. I'll let a negative m_step mean "screens finished", so Drive falls back to base.Drive whenever the party isn't picked yet or m_step is below zero. Third, the error hook shouldn't record errors the road battle may raise, which the combat tests cover, so it only records while m_step is zero or more. It will also stop adding the stack trace.

I'll put the rename flow in its own method, used when Option is "rename", and leave Sheet as the default so the existing test is unchanged. The steps are: press and release C, then wait until Open() returns a sheet by decrementing m_step while it is null. Then click the editNameObj button, set the nameInputField's TMP_InputField text to "Rattler" and call DeactivateInputField to commit it. Next I read the hero back from LibraryActors by the sheet's ActorGuid and note "<id> renamed <name>". Closing with C and setting m_step to -1 hands control back to driving. Reading the name from the library, not the field, is the point: it proves the rename reached the actor model, not just the UI.

For the save I could hook into the save call, but that is another file's concern. Instead, once the previous mode is RESULTS, I'll scan every file under persistentDataPath for the quoted string "Rattler", then note "saved: Rattler" and quit. The quotes avoid matching some unrelated substring. This check runs each frame in that window until the file shows up, which copes with the save landing a frame or more after the mode change.

The test should pin down the whole order: exit code 0, quit, DRIVING, hero_a renamed Rattler, COMBAT, RESULTS, DRIVING, saved: Rattler. It needs a larger frame budget of 8000 to cover the battle. It relies on the harness passing Option through, which still needs a look.